When a fresh process logs through EventBase (or anything else in the core assembly) before LogHelper has been touched, log4net has no configuration yet and those messages never reach the log file. Logging should be set up no matter which class logs first, so shown messages and their exceptions always land in the log file.

Today LogHelper sets up log4net in its static constructor. It checks whether the default repository is configured and, if not, builds a PatternLayout and a file appender and calls BasicConfigurator.Configure. That only runs when LogHelper itself is first used. EventBase probably gets its loggers from LogManager directly, named after the sender's type. If it logs before LogHelper is touched, it talks to an unconfigured repository, and the message is dropped. I could make every entry point touch LogHelper first, but that breaks as soon as someone forgets. log4net already has a hook for this: an assembly-level ConfiguratorAttribute. log4net applies it when it creates the repository for this assembly. So I'll move the appender setup into a nested attribute class and have it configure the targetRepository it is handed, not the default repository. The Configured check goes away, and the log field can be initialised inline.

The test must reproduce a truly fresh start, so it needs a new AppDomain in which EventBase logs before LogHelper does. First the current domain resets its configuration to release the file, and the file is deleted. Then the test reads the file back. It should pin down the FATAL lines for plain messages, including the empty logger name for a null sender, and an ERROR line for the exception message. The exception text should appear on the line after that ERROR line.